Some addable column types do not survive a round trip through their platform code. A CompoundAttribute read back from JSON arrives as Database, and a Scaffold read back arrives as ScaffoldAttribute. Each AddableColumnType should have its own code, so that reading a code gives back the same member that was written.

Right now the AddableColumnType enum gives CompoundAttribute the description "database", which Database also uses, and gives ScaffoldAttribute "scaffold", which Scaffold also uses. The description-to-enum lookup fills a dictionary and lets the later member win. So "database" resolves to Database and "scaffold" resolves to ScaffoldAttribute. Two of the four members can be written but never read back. The comments in the enum, in the lookup helper and in the search defaults only document this collision. I'd rather remove the collision than work around it with ordering or special cases in the lookup. So CompoundAttribute becomes "compound_attribute" and ScaffoldAttribute becomes "scaffold_attribute".

There is a second, parallel enum declaration in the LiveDesignColumn namespace with the same shared descriptions. It needs the same two renames, and the stale comments should go. I should probably confirm these names match what the platform actually expects, because sending "database" for CompoundAttribute may have been relied on somewhere. The search defaults send only Database and Model, so they are unaffected. A test should serialize a ColumnFolderNode with CompoundAttribute and assert that deserializing the JSON returns CompoundAttribute.